Several local variable names across the code are misspelled or say nothing about what they hold. Examples are `attributQuery` in the web control that rewrites image sources, `docxTransXlst`, and the numbered `hyperlink1`/`hyperlink2` in the pager. These make the code harder to read and search. They should get correct, descriptive names, and behavior must stay exactly the same.

In this web control, a LINQ query finds the `xsl:attribute` named "src" inside the `w:pict` template. The result is stored in `attributQuery`, a misspelling of "attribute". The code then sets its value to the DocxToWeb.aspx URL, with the URL-encoded document and an empty rId, and appends an `xsl:value-of` that selects `v:shape/v:imagedata/@r:id`. The logic is correct. Only the name is wrong, so I rename it to `attributeQuery` in its declaration and at both uses of `.First()`.

This is part of a wider naming cleanup. In the DocxToWeb handler, `docxTransXlst` becomes `docxTransXslt`. In the pager control, `hyperlink`, `hyperlink1` and `hyperlink2` become `first`, `pageLink` and `last`. I keep this to pure renames. I leave the query structure and the repeated `.First()` calls alone, because changing them would mix a behavior change into a cosmetic one. Nothing public changes, so no callers are affected. The build is the main check. A test could still confirm that the transformed output keeps producing the same img src for a sample docx.